An ORM accesser always reads and writes the table whose name equals the entity's simple class name. So one entity class cannot be used against a table with a different name, such as a copy or archive table. Callers should be able to give the source table name when asking for an accesser. The accessing code should also move under a DataRabbit.DBAccessing namespace root.

Today the data-accesser interface's GetOrmAccesser<TEntity> takes only a transaction and an isolation level. That leaves the table to be derived from the type. ReflectionORMapping even notes that the entity class must be named exactly like its table. I am adding a sourceTableName parameter to that entry point rather than a separate overload. Every accessor then goes through one signature, and a null value keeps the current default of the class's simple name. I would rather not change the mapping itself, because the mapping describes columns and the table name belongs to the accesser.

Every implementer of the interface (probably IDataAccesser) and every caller has to change with it. TransactionScope's NewOrmAccesser becomes an overload that takes an isolation level, defaults to ReadCommitted, and passes null. I am moving the namespaces to DataRabbit.DBAccessing.* at the same time, so all the using directives change as well. A test should check that a null name resolves to the class name and that a given name is the one the accesser's TableName reports.